The DN selector form does not build. Its code-behind uses member names that do not match the controls on the form, the tree and list view controls, or the directory connection object. Because of this the project cannot compile, and nobody can open the form to pick a distinguished name or write tests against it. The form should build and behave as it is meant to: fill its fields from the connection, bind the tree, select the stored root object, keep the summary path in step with the selection and show the details pane. No behaviour should change.

When a connection is assigned, the form copies the user, password, partition, server, binding option and directory type into its fields. It puts the root object into txtSummaryPath, then builds a DirectoryEntry for the tree, binding with credentials only when a password is stored. It expands the tree and selects the node matching the stored root object. On selection change it refreshes the details list if that pane is open, and it updates the summary path from the selected entry, or from the root entry when only the top node is selected. All of that logic is fine. The problem is the names it uses.

The form refers to txtBindDn, txtPassword, txtBaseDn, cboBinding and cboDirectoryType. The controls it really works with are probably declared in the designer partial as txtUser, txtPWD, txtPartition, lstBindingOptions and lstDirectoryTypes, so I still need to check the designer file to confirm those names. In the same way, the connection exposes the stored root as ConnectionRootObject rather than RootObject. The tree control DrasaRio1 and SysatroListView1 expose RootDirectoryEntry and SelectedDirectoryEntry rather than RootEntry and SelectedEntry. Every one of these mismatches is a compile error, not a runtime one.

I could rename the designer controls and add alias properties to the controls and the connection class so that the old names resolve. I'd rather not. That would widen the public surface of shared controls, and it would touch designer-generated code that is easy to break. It would also leave two names for each concept. The code-behind is the only place that is wrong, so I am fixing the references here to match the members that already exist. The read-only DirectoryType and BindingOptions properties at the bottom of the form need the same treatment, because they parse the text of the two drop-downs.

The behaviour has to stay exactly the same. That includes the early return when the connection is cleared, so the fields, tree and Dirty are left as they were. It includes the fallback to the current security context when the password is empty. It also includes the empty-string guard before searching for the root object, and the fallback that reads a property value when the entry path resolves to an empty DN. The swallowed exceptions stay as they are. The CType from SelectedDirectoryEntry to DirectoryEntry should still hold if that property returns a DirectoryEntry or a subtype, but I should check its declared type. I also need to check that RootDirectoryEntry on both controls has a setter, since the form assigns to it.

Outside this file, I need to look for other forms or modules that still use the old names on these controls or on the connection. SYSATROListViewItem is already moving to Global.Agent.ByteArrayToString. That suggests the shared helpers are being realigned more broadly, so this form should end up consistent with them.

For tests, the new slapd fixture gives a real directory at dc=example,dc=test with ou=src and ou=dst. A test should assign a connection that uses the fixture's Host, Admin and Password, plus a root object of ou=src. It should then check that txtUser, txtPWD, txtPartition and txtServer carry the connection's values and that txtSummaryPath starts as ou=src. A second case should clear the connection and check that the fields keep their previous text. The DirectoryType and BindingOptions properties should also round-trip numeric text from the two drop-downs.